The mini recorder pill misbehaves in three ways. Alt+F4 on the pill closes it for good, and the app is left holding a closed window. On displays scaled above 100% the pill comes out too small and clips its content, because its size takes no account of DPI. The stop button is visible only while recording, so a transcription or enhancement in progress cannot be cancelled from the pill. The pill should close only when the app quits, fit correctly at any scale, and offer stop for as long as work is under way.

Right now the constructor sizes the window once with AppWindow.Resize(420, 44), and nothing stops the window from closing. AppWindow works in physical pixels while the XAML layout is in effective pixels, so at a scale of 150% the window is about two thirds the size it needs to be. Alt+F4 closes the pill, but App still keeps its reference and later calls Render on a dead window. The window's timer is also never stopped when it closes.

For closing, I will handle AppWindow.Closing and cancel it unless App.IsQuitting is set. A real quit still goes through, and nothing else can close the pill. When it does close, Closed stops _timer. For sizing, I am moving the resize into Render and scaling it by GetDpiForWindow over 96. The pill can move to another monitor with a different scale between renders, and Render is where it gets placed on the current display area anyway, so sizing it there too keeps the two in step. A one-time DPI read in the constructor would go stale. The XamlRoot's RasterizationScale might not be ready before the first show, so a P/Invoke on the window handle is more dependable.

The stop button should show during Recording, Transcribing and Enhancing. I still need to check that the controller's stop path handles a cancel during the later stages. Tests should cover: stop is visible in each of those three states and hidden when Idle; at 1.5x scale the resize comes out 630×66; and Closing is cancelled unless IsQuitting.